Boot and system-disk detection is fragile. The disk holding Windows is not always flagged as the system disk, and the boot volume GUID can be looked up wrong when the system directory path is not in the plain "C:\Windows\System32" form. Both should resolve to the same drive root reliably.

In DiskDrive, the system disk is marked by passing System.IO.Path.GetPathRoot(Environment.SystemDirectory) to Array.IndexOf over NewDisk.DriveLetters. Array.IndexOf matches only exact strings, so the root must look like an entry such as "C:\". The boot GUID lookup in ConfigurationSetting is weaker still: it takes SystemDirectory.Substring(0, 3), which assumes a three-character drive prefix. I want one way to get the root for both. I take SystemDirectory with "\.." appended, run it through GetFullPath, then take GetPathRoot. GetFullPath probably collapses separators and dot segments, so the root comes out in canonical form. I'll also save the configuration path as a full path so stored paths are consistent.

Going up to the parent with "\.." does not change the drive, so the root is the same. A trailing separator on SystemDirectory would give a doubled separator, which GetFullPath should tolerate. Letter case is not normalized by this, so it still needs a look whether DriveLetters and the system root can differ in case. A test should check that the Windows disk gets flagged as the system disk and that BootDriveGuid matches that volume's GUID.